When "Xóa đường kẻ" runs on a selection, it first deletes line paragraphs and then removes shapes anchored inside the selection. After paragraphs are deleted, shapes near the end of the selection can be missed, or shapes just past it caught. The shape check should still cover exactly the user's selection.

Right now the batch builds a range from a to b, collects its paragraphs, and walks them backwards, deleting some. Later it loops over shapes and deletes any whose anchor start falls between a and b. But a and b are plain integers captured before anything was deleted. Once paragraphs inside the selection are gone, the text after them shifts left, so the original b now points past the selection's true end. A shape anchored just after the selection can then land inside the test. I'd rather keep the Word range object itself, since Word adjusts a range's End as content inside it is deleted, and read span.End at the time of the shape check.

Because deletions happen inside the range, its Start should stay put, so comparing against a is still fine. The cast to int on span.End matches how the anchor start is handled. Recomputing b by counting deleted characters would be fragile, so I prefer the range. A test should delete a line paragraph inside a selection and check that a shape anchored just after the selection survives, while shapes anchored inside it are still removed.